The spawner code has small bits of noise: a redundant upcast to cSpawner when the worm spawner registers itself, and an unused local holding the spawned worm's transform. This is cleanup so the code reads clearly, with no change in behaviour.

In cWorm_Spawner, registration passes this to Spawner_Dic.Add with an explicit (cSpawner) cast. cWorm_Spawner already derives from cSpawner, so the cast adds nothing; the conversion is implicit. SpawnEnemyRandom calls base.SpawnEnemyRandom, then spawns Worm_Prefab from Enemy_Pool at m_Spawn_Pos.position and stores the result in spawn_worm. Nothing reads that variable. Dropping the cast and the assignment keeps both calls exactly as they are.

I'm leaving the duplicate-key issue alone. The existing comment already notes that a second worm spawner fails to register, and that is outside this tidy-up. The same cleanup runs through related classes, including the one-line return in cSpawner.SpawnEnemy and some variable renames elsewhere. Because none of it changes what runs, a test only needs to confirm that one worm still spawns at m_Spawn_Pos with identity rotation and that the spawner still registers under SpawnerEnum.worm.